When two files differ only in a line's ending, such as CRLF against LF, the two-pane diff shows that row as unchanged, even though the diff itself reports the line as changed. The side-by-side view and anything that counts changed rows should mark such a row as changed, so the difference is not hidden.

Today `DiffPair.Changed` is a computed `Old != New`. Inside the pairing loop, each run of removed lines in `gone` is zipped with the added lines in `come`. If a removed line and an added line differ only in their endings, their texts are probably identical once the ending is left out of `Text`. So the row compares equal and reads as not changed, even though the line-level diff put it in a run of changes. Padded rows are fine, because a text compared with null is always unequal, and Same rows are rightly false.

I turn `Changed` into an init property whose default is still `Old != New`, and I set it to true when rows are built from a change run. I prefer this to storing line endings in the record or to comparing raw bytes, because every other construction site keeps the derived meaning. I update the doc comments to match. One side effect is that `Changed` becomes part of record equality and is copied by `with` rather than recomputed. Any `with` use that edits `Old` or `New` still needs a look. A test should diff texts that differ only in one line's ending and check that the paired row has `Changed` true and that the changed-row count includes it.